In the export test, if ticking the grid rows or the export throws inside the dialog callback, the export dialog is never closed. The modal dialog then stays open and the test hangs or fails confusingly instead of reporting the real error. The dialog should always close.

The callback passed to TestHome.WhenShown<ExportDialog> ticks rows for shareA, shareB, the first snap group of shareA and a1[1]. It then calls Export and finally dialog.Close(). Any exception from Tick, the ShowVolume/ShowFolder/ShowSnapshot lookups or Export skips the Close call. Because the dialog is presumably opened modally from the menu item's PerformClick, the test would then block rather than surface the exception. The remaining lines, main.Close(), would probably never run either.

I'll wrap the ticking and the export in a try and move dialog.Close() into a finally, so the dialog closes on both the normal path and a failure. That needs no restructuring of how WhenShown or the menu click work. The exception still propagates, and `messages` stays null when the export fails. Whether WhenShown rethrows to the test thread still needs a look. The test should pin down that a failing step ends the dialog and reports the error.